The pipeline repository no longer compiles against the current data model and namespaces. Its team dropdown for a pipeline still assumes each user carries a single team reference and that pipeline-team links have an active flag. Membership now lives in the user-team link table, so a user can belong to several teams. Some pipeline operations are also defined in more than one piece of the class or refer to fields that are gone. I want the repository to build again, and I want the team dropdown to list a pipeline's teams with their members taken from actual team membership.

In this piece of `PipelineRepo`, the team dropdown query joins `PipelineTeams` to `Users` on `TeamId`. It filters on `pt.IsActive == true` and the pipeline id, and keeps a row when the user is the caller or shares the caller's `ParentId`. That query depends on users having a `TeamId`. Team membership is modelled through `UserTeams`, and the visibility code elsewhere already reads `_context.UserTeams` by `UserId` and `TeamId`. So I join `UserTeams` instead, match on `user.UserId` for the caller, and reach `ParentId` through `user.User`. The grouping by `pt.TeamId` and `pt.Team.Name` and the projection into `PipelineTeamDropDown` stay as they are.

I drop the `IsActive` check because the pipeline-team link probably no longer has that column. I still need to confirm this on the model. If the flag does exist, removing the check would start counting inactive links, and I would keep it. One behaviour does change on purpose. A user in several teams now appears under each of those teams, which matches the many-to-many membership. A caller without a matching `ParentId` still sees their own rows because of the `UserId` shortcut.

`CloneBoard` comes out of this piece. The class is partial, so a second definition with the same signature would stop the build. I need to check that the method lives on in another piece, or that it has also left `IPipelineRepo`. Otherwise the interface goes unimplemented. It also dereferences `board` without a null check, so whichever copy survives is worth a look. The AddPipeline and UpdateProductRequest usings and the static import of `UpdateProductsRequest` appear unused, so I remove them. `RoleEnums` is imported as a namespace now rather than with `using static`, which probably follows its move to a namespace. The other pieces also move board ownership checks from `Board.ParentId` to `Pipeline.UserId`, and they lose their own copies of `UpdatePipeline` and `ViewPipelines`.

A test should seed one pipeline linked to two teams and give a single user membership in both. It should check that the dropdown lists both teams with that user under each. It should also check that a user under a different parent is excluded unless that user is the caller, and that teams linked only to other pipelines do not appear.